The status value 30 for a partly delivered supplier order is named TeilweiseGeliefert. The name should be Teilgeliefert, which is shorter and matches the other status names. Every place that uses the status should follow the rename, and no behaviour should change.

In this form, saving an order runs Lieferantenbestellung_spLieferantenBestellungStatusUpdate when nStatus is BESTELLUNG_STATUS_ABGESCHICKT, TeilweiseGeliefert, or the raw 650. The enum member TeilweiseGeliefert is being renamed to Teilgeliefert, and its value stays 30. Once the enum changes, this reference no longer compiles, so it needs the new name. The condition and the call stay exactly as they are.

The rename reaches further than this form. The warehouse-option check, the status group arrays in the repository, the display-text and colour dictionaries, and the status-change test all refer to the old name. The repository also has a field called Teilgeliefert that holds a Status array, next to the lowercase member Status.teilgeliefert. I think that field resolves fine inside the array initializer because the reference is qualified as Status.Teilgeliefert, but it is worth a look. I won't add an alias for the old name, since it would keep the inconsistency alive. The existing test should still pass with the renamed member and value 30.